With the review gate on, the test grid's count label does not show how the loaded rows split between the main and reserve lists. It only reflects the later grid and review-queue tally. Operators want to see at a glance how many rows came from the main list and how many from the reserve list. This number should be the full count from before any signal-label rows are diverted to review.

Right now the main list 메인ts is merged with the sorted reserve list 예비ts through AddRange, then ordered by rank, and the loaded rows are pushed into listViewTest. With 검수게이트ON, signal-label rows are pulled off into a review queue first. The count label is left entirely to 검수카운트라벨갱신, which counts signal plus the rest of the grid plus pending reviews. After AddRange 메인ts.Count no longer gives the main count on its own, so the main/reserve split is lost from it.

I'll capture the main count right before the merge and, once the grid is reset, write lblCount_Test as main+reserve with thousands separators. I do this here rather than inside 검수카운트라벨갱신, because only this spot still knows the split. The gate split comes later and is a different axis, so these are pre-split counts. 검수카운트라벨갱신 still runs afterwards and probably updates the same label, so I need to check whether it overwrites the new text. The comment near the gate should be updated to say the label keeps the pre-split counts. A test should pin the label format for known main and reserve sizes, with the gate both on and off.